A storage building misbehaves in two ways. First, when it is restored from a save, its inventory ticks twice per update. Second, the "storage was visited" progress flag gets saved when nobody has touched the storage recently, not right after a visit. Both should follow the intended behaviour.

Activate appends _inventory to _timers unconditionally, and its own comment admits that calling it twice ticks the inventory twice. Init already registers the inventory when the storage is loaded from a save, so a saved storage that is then activated ends up in the timer list twice. I can't drop the add from Activate, because fresh storages rely on it. I also prefer not to restructure Init. So I'll guard the add with a Contains check and update the doc comment. A test should activate a saved storage and assert it advances once per tick.

The visit check has the condition inverted. It saves StorageWasVisited only when both customerTime and playerTime are older than Time.time - 0.1f. That means "nobody interacted", which is the opposite of a visit. The fix is to save when either timestamp falls within the last 0.1 seconds. The saveAndLoad and already-saved guards keep it one-shot. A test should confirm the flag flips after a player or customer interaction and stays false while the storage is idle.